The ear enumeration that the forms, calibration and result code share names its members with a redundant "Ear" suffix, which reads badly now that the enumeration is used everywhere ear-specific data is indexed. The shorter names are being adopted project-wide, and the PAR chart form still uses the old ones, so it no longer builds against the updated enumeration. The form should compile and behave exactly as before. Right-ear data stays red with circles, left-ear data stays blue with stars, and the legend still appears only when both ears are plotted.

The PAR chart form's constructor clears the designer's series and stores the right and left point arrays in aSeriesPoints, indexed by casting the ear enumeration to int. It then rewrites every value as the integer part of 70 minus the attenuation, because the Y axis custom labels run from "0" at value 70 down to "70" at value 0. Later it loops iEar from 0 while iEar < 2 and builds a line series for each ear that has data. The right ear gets a red circle marker, the left ear a blue star. The legend is made visible only when both arrays are non-null.

The enumeration members are being renamed from RightEar and LeftEar to Right and Left, and the rest of the code base is moving to those names. The calibration class indexes by EarEnum.Left and also handles a Binaural value. Every reference in this form is to the old names, so the form breaks the build until it follows. The fix here is purely mechanical. I substitute EarEnum.Right for EarEnum.RightEar and EarEnum.Left for EarEnum.LeftEar in each array index, loop condition and colour branch, and the logic stays untouched.

I could keep the old names as aliases with the same underlying values, marked obsolete, and leave this file alone. But duplicate enum values confuse Enum.GetName and Enum.GetNames, make switch statements ambiguous, and leave two spellings in circulation indefinitely. A clean rename with every caller updated is simpler and is what the other files already assume.

The real risk is numeric, not textual. This form treats the enum as an array index, and the iEar < 2 loop compares the loop counter against (int)EarEnum.Right and (int)EarEnum.Left. It therefore relies on those two members being 0 and 1 in some order. If the enumeration now carries a Binaural member, I need to confirm it sits after the two ears and is never passed into this form. Otherwise aSeriesPoints and the two-element series arrays could be indexed out of range. The calibration class uses two-element arrays indexed the same way, which suggests the ordering holds, but I still want to check the enum declaration itself.

Beyond this form, every other use of the old member names has to change too. That includes other forms, designer code, report code and tests, plus any place that persists or parses the member names as strings, such as settings or database fields, where a rename would change stored text. That last category still needs a search before I call the rename complete.

A test should pin down that behaviour is unchanged. With only right-ear points, the chart holds one red series with circle markers and the legend is hidden. With only left-ear points, it holds one blue series with star markers. With both, it holds two series and the legend is visible. A value of 25.6 should end up stored as 44. A small assertion that (int)EarEnum.Right and (int)EarEnum.Left are distinct and both below 2 would also catch a future reordering that breaks the indexing here.